In the change-state order handler, the flag `isUnderApproving` is actually true when the requested state is Released. A comment is needed just to warn readers of this. Rename it so the name says what it tests, with no change in behaviour.

Right now `isUnderApproving` is set from `request.CommonReq.StateId.Equals2(CustomTransactionStatus.Released.ToString())`. It is used once, as the third condition of the stock branch, next to `request.PartyGetCodeFromEvent is not null` and `result.Item2`. The name suggests an approval state. The comment above it has to say that it really means Released. A reader skimming the `if` would misread when the stock branch runs.

I'm calling it `isReleasing` and cutting the comment down to what it still needs to say: that the flag is true when Released is requested and that it gates the stock branch. I'm not changing the comparison or the condition, so behaviour stays the same. Both places the flag appears in this method get updated together. This belongs with the other local renames that replace vague names like `roleBas`, `tmpOrder` and `items2`. No new test is needed for a pure rename. If there is an existing test that the stock branch runs only for Released, it should still pass.